Turning on autoplay from the admin console shows "AutoPlay Cheat ON", but the player's notes are still not hit during a song. Autoplay should clear a whole song by itself with every note in the top judgement and a full combo, so QA can run songs unattended.

Each frame, Update advances songTime, runs PlayAutoNotes for the effect sounds, then JudgePassedNotes and UpdateFever. Nothing reads GlobalVar.ingame_autoPlay, so the player's notes simply pass and get judged. My plan is to press notes through SetKeyStatus, the same entry point real input uses, instead of marking notes judged directly. That keeps scoring, combo, fever and long-note handling on one code path. The call has to come before JudgePassedNotes, so a note that falls due this frame is pressed before it can count as passed.

For each lane I scan from laneNext[lane] for the first note that is not judged and is not a LONG_END. If its time is at or before songTime, I press that lane. Either way I stop at that note. Skipping LONG_END is meant to keep a long note held until its end, not pressed a second time. I never call SetKeyStatus with false, so I still need to check how the held state and release are handled for taps and long ends. A test should turn the cheat on and play a song through. It should then assert that noteTotal is positive, equals _maxCombo and equals _judgementCount[0], and that the result text reads notes followed by "/ 0 / 0 / 0 / 0".